The mail reader drops blank lines from server replies and counts each one as 50 ms of silence. Message content loses its blank lines, such as the one between headers and body, and a long run of them can wrongly trip the timeout. Blank lines should be kept as real content. The library should also build against KS.Common.

The read loop calls reader.ReadLine(), trims CR/LF and turns a null into "". It then treats a zero-length string as "nothing arrived": it sleeps 50 ms via HelperFunctions.Sleep and adds 50 to Counter. So an empty line that really came from the server is thrown away, and it pushes the loop toward its timeout instead of resetting Counter. ReadLine already tells the two cases apart, returning null when there is no line and "" for a blank line. The fix is to stop folding null into "" and to test for null alone. Blank lines then go through the normal line handling, which probably appends them, and they reset Counter like any other line. I also update the comment so it says the counter resets after every line.

At the same time I move the using from VALSANO.Common to KS.Common, as the sibling files do. I still need to check that HelperFunctions.Sleep exists there. A test should confirm three things: a reply with an empty line between headers and body keeps that line; many consecutive blank lines do not cause a timeout; and a null read still sleeps and counts toward the timeout.